When a player picks a friend's server on the friends' servers tab, then switches to another tab where nothing is picked and presses Join, the game still joins the friend's server. Join should only ever act on a server picked on the tab the player is looking at.

The server list's OnDisable unregisters the scroll mappings and clears the lines. Clearing also ends the friends search, but nothing resets SelectedServer, and the comment in the clearing code admits it can still point at a removed line's match. So when the friends' tab is hidden and the find-server tab opens, Join picks up the stale friend's server. I could reset SelectedServer inside the clearing method. But clearing also runs at the start of every refresh, and a refresh lists the same servers again, so dropping the pick there would lose a valid selection on the visible tab. I'll null SelectedServer in OnDisable instead, and rewrite the clearing comment to say the pick is kept on refresh and dropped on disable.

The test opens the friends' servers tab in a lobby that other players host and checks that the Harbour line appears. It clicks that line, switches to FindServerTabButton and double-clicks JoinGameButton. It should then assert that the lobby is not shown, which pins down that a friend's server picked on the friends' tab is not joined from the find-server tab.